The method for hiding the network indicator is misspelled "HIde" (capital I) in several places. This covers the custom-indicator hide method on NetIndicatorManager and the dialog-indicator hide helpers in the IAP view and the small game screen. The casing is inconsistent with the matching Show methods and looks like a typo. It should be spelled consistently as "Hide" everywhere, with behaviour unchanged.

Today NetIndicatorManager exposes HIdeCustomIndicator(key, root). IAPView and SmallGame each wrap it in a public HIdeDialogIndicator method. That method resolves the owning gameObject when `this` is not null and hides the keyed indicator ("IAPVIEW_INDICATOR" or "SMALLGAME_INDICATOR"). In IAPView it is called in several places: it is passed as a callback to PaymentProxy.Instance.InitIAPForUI, it runs when checkIAPInitializ sees initialization complete, and it runs during teardown if polling is still invoking. Nothing is functionally wrong. The name is just a typo next to ShowDialogIndicator and ShowCustomIndicator.

I am renaming rather than adding a correctly spelled alias, because an alias would keep the typo alive and split the call sites. Because these are public methods, every caller has to move in the same step or the build breaks. That means the manager, both views, and the method-group arguments to InitIAPForUI in IAPView and GetMonsterInfo in SmallGame. I still need to search the project for any other references, and for string-based lookups such as Invoke, SendMessage or serialized UI event bindings. The compiler will not catch those. There is no behaviour to test beyond checking that it compiles and that the indicator still hides after IAP initialization finishes.